SlotGameReelUtils cannot be created with a plain `new SlotGameReelUtils()`, unlike the other generated classes in the project. Those classes all follow one construction convention, and this one should too, so callers and subclasses can construct it the same way as everything else.

Right now SlotGameReelUtils has no public parameterless constructor. The member just before where the new one goes ends in a closing brace, probably the empty-object constructor. The rest of the class holds static helpers, such as the one documented as result[reel][line] = lines[line][reel]. Elsewhere in the project, every constructor shown except IPAddress's empty-object one now forwards to a public static initializer named after the fully qualified class, and that initializer takes the instance as its first argument. SlotJackpotPresenter, Timer and RingLockInfoPresenter move their field assignments into it, and IPAddress gains both forms. Splitting construction this way lets a subclass or the empty-object path run a class's initialization without going through its instance constructor.

I am adding the same pair here rather than a bare empty constructor, so this class fits the pattern. The initializer body stays empty because the class has no instance state to set. The existing static helpers do not change. A test should check that `new SlotGameReelUtils()` succeeds and that the reel/line transposition still returns the same results.